Calling UpdateBounds re-evaluates constraints, autosize and min/max against the element's current, already-constrained bounds. So once a size has been clamped, it never grows back toward what was originally requested when the constraints relax. It should re-evaluate against the requested size at the current location instead.

Today UpdateBounds passes m_Bounds back into SetBoundsCore. m_Bounds is the result of earlier constraining. Suppose a max size or a constraint shrank the element earlier, and the limit is later lifted. Calling UpdateBounds then re-applies the shrunk size, and nothing changes. The size the caller originally asked for is lost, so the method cannot restore it. The class already keeps m_ProposedBounds, which is probably the last unconstrained request. Reapplying that size fixes the cause directly. I keep the location from m_Bounds so a pure re-layout never moves the element. I take only Width and Height from the request.

There is one edge case. If m_ProposedBounds is empty, nothing has probably been proposed yet, so I fall back to m_Bounds and behaviour matches today's. I should check whether the setter paths always update m_ProposedBounds. I also need to confirm that SetBoundsCore itself doesn't overwrite the proposal with the constrained result, or the fix does nothing. A test should clamp an element with a maximum size, relax the limit, and call UpdateBounds. The element should return to the requested size at the same location. A second call with nothing changed should raise no event.